Several test classes each check that a signed-in user whose server session has run out gets "SE" back from an ajax method. Each one rebuilds by hand the login form scrape, the cookie jar handling, the session cookie expiry and the raw JSON call. That code is copied and has drifted between copies. I want these tests to use the shared test site helper instead, so each test reads in a few lines and stays consistent.

Today the ChangePasswordTests test for this case builds its own HttpClient with a CookieContainer. It regex-scrapes the hidden fields from Login.aspx and posts the login form. It then marks the ASP.NET_SessionId cookie expired and posts a hand-written JSON string to the ashx endpoint, checking the raw body for "value":"SE". AcademicCalendarTests and DepartmentMasterTests carry their own variants of the same steps. One is async and uses LINQ. The other disables cookies and forwards only the .CAPAUTH cookie by hand. The Site class already has LoggedIn and Call. What it lacks is a way to reach its cookies, because the container is created inline inside the HttpClient initializer.

So I'll keep the CookieContainer in a field, build Http in a constructor, and add DropSession. DropSession expires ASP.NET_SessionId and leaves the auth cookie alone, so the request looks like it comes from a logged-in user whose session is gone. Each test then becomes LoggedIn, DropSession, and Call with an anonymous object, asserting Equal("SE") on the decoded value. That is stricter than a substring match. The cp_user3 test must still log in with "old1", so I pass the user and password to LoggedIn. Once the scraping is gone, the usings it needed can go too. DropSession assumes the login set ASP.NET_SessionId. If it did not, the indexer probably returns null and the test fails loudly, which is acceptable. DepartmentMaster's check that no row was inserted stays as it is.